The recipe, corrective and process entry forms break during ordinary editing. Moving into a grid cell that has no value yet, such as a cell on the new row, fails instead of just entering the cell. On the recipe form, picking a category 1 item in either step grid should leave its base and actual quantity empty, but the base quantity is not cleared the way the actual quantity is. Users should be able to click through empty cells and enter category 1 lines without errors, in every grid on these forms.

Each CellEnter handler saves the current cell's text in OldValue by calling ToString on CurrentCell.Value, so CellValidated can tell whether the value changed or, in Process_Add, restore it after a failed lookup. A cell that has never been filled, such as one on the new row, can hold Nothing, and calling ToString on it throws before the handler reaches its ReadOnly logic. Convert.ToString gives the same text for real values, gives an empty string for Nothing, and probably also for DBNull. The comparisons in CellValidated then see "" the way they already do for empty database values. The same handler pattern is in Recipe_Add's Grid1 and Grid2, in Corrective_add and in Process_Add, so I am fixing all of them together rather than leaving one grid that still fails.

In Recipe_Add, when row1's DyeCategory is 1, the code clears ActualQyt with DBNull.Value but sets BasicQyt to Nothing. A DataRowView column does not treat Nothing as a database null. On a typed quantity column it probably throws, or else stores something other than the null the rest of the form expects. I am using DBNull.Value in both step grids so BasicQyt matches ActualQyt. I keep the existing locking of column 4 in Grid1_CellEnter as it is.

A test should drive the recipe form on its UI thread. It adds a category 1 line in each step, then checks that BasicQyt and ActualQyt are stored as database nulls and that no error message appears. It should also enter a blank cell on the new row of each grid on all three forms and check that nothing throws. Separately, I still need to check whether any other handler calls ToString on a cell value the same way.